Editing a pet's checklist only updates the existing row when that appointment has the highest id in tb_petshopchecklistin. For any older appointment, confirming the checklist inserts a second row for the same appointment instead of updating the one already there. Also, a box that was ticked on an earlier confirm and is then unticked stays recorded as ticked. The checklist should update the appointment's own row whenever one exists, insert only when none does, and save every box exactly as it is on screen, so the record reflects what staff actually observed.

Right now the form picks between update and insert by running "select max(idagendamento) from tb_petshopchecklistin" and comparing the result with txtIdAgendamento.Text. That only asks whether this appointment holds the largest id in the whole table. So any appointment with a checklist row but a smaller id than another appointment's row falls through to the insert branch and gets a duplicate. The fix is to ask about this appointment alone. I'll bind idagendamento as a parameter on PostgreSqlBase.Command and add "where idagendamento = @idagendamento". If the row exists, max returns this id and the existing string comparison matches. If not, the scalar holds no id, the comparison fails, and we insert. I'm keeping the max/compare shape instead of switching to a count or exists query, because the branch below already depends on that string equality. I still need to check whether Command.Parameters is cleared between calls, since a stale parameter could clash with later queries.

The checkboxes have a separate bug. Each one is written only when it is ticked (for example, "if (chkPulgaIn.Checked) objCheckIn.PulgaCheckIn = true"). Because objCheckIn is kept between confirms, unticking a box leaves the earlier true in place. I'll assign each property straight from its box's Checked value so both directions get saved.

The check-in form has the same max-over-the-table query, so it gets the same filtered, parameterised query keyed on _objCheckIn.IdAgendamentoCheckIn. In that file I also want to stop the delivery question from appearing when the check-out insert did not succeed. An else branch that returns does that.

The tests should use two checklist rows, with the edited appointment not holding the highest id. The checklist test edits the lower id, ticks pulga and changes the observation. It should then assert that no messages appeared, that this appointment's row now reads t|t|pulgas no dorso, and that the neighbouring row is untouched, with still exactly two rows. The redo-check-in test gets a second appointment's row and an ordered string_agg, so the assertion is deterministic and would catch a stray insert.